The achievement loader (AchievFactory) and the shared achievement type must agree on one name. Other code now uses the single achievement class, myAchievement. That class carries the XML text and reward, the target and progress, and the drawing textures. AchievFactory still refers to the old MyAchievs type, so it no longer matches what the rest of the project expects. It should build, store and award achievements as that shared type.

AchievFactory keeps an mAchievements field and a Dictionary<int, MyAchievs> keyed by id. It also keeps a List<MyAchievs> of loaded entries. While parsing each XML node it creates a new MyAchievs. The id lookup then checks Earned against TargetProgress and sets Earned. The new myAchievement class has the fields this code touches: id, Name, Description, TargetProgress, currentProgress, RewardPoints and Earned. It also has textures and SetProgress/getProgress for the list view. The simplest fix is to retype every use in this file to myAchievement. An alias or adapter around the old name would leave two types for one concept.

The parsing and awarding logic stays as it is. Only the field, collection, local and constructor types change. I still need to check the rest of the project for leftover MyAchievs references and whether the old class file should go. A test should load the achievement XML and confirm entries come back as myAchievement with their targets set. It should also check that a value at or above TargetProgress flips Earned once, and that an unknown id returns false.